Callers name the same key-generation rule in several ways: a date-and-serial, a plain serial, a new ID. Today every such name in IncreaseRules is its own rule, so a column tagged with, say, FixedID or TableNameSerial does not get the key its caller means. GUID and New also seem to get no key at all. Every name should produce the same key as the rule it means, and GUID and New should generate keys on insert.

Right now IncreaseRules gives each of its 23 members its own value. 业务事件规则 is 0, meaning no rule, and the rest count up in the order listed. So Day, FixedID, Increase, Max, NumberTokyo, TableNameSerial, Time17String, Date17_Mask123, 前缀_plus_6位 and 日期6位_plus_3位 are all separate from the rules they stand for. The ID generator's switch has a case for the date rules and for ManualCode, but none for GUID or New. The alias names probably fall through to whatever the default does. I could add a case label for each alias in that switch, but I would have to repeat them in every switch that reads the rule. Instead I will make each alias share the value of its canonical member in the enum: FixedID becomes New, Day becomes YyMmSortNo, Increase and Max become NumericOnly, and so on. I will also add GUID and New cases to the generator so they return GenGUID() and NewID(tableName).

This changes the numbers behind most members. 0 stays 业务事件规则, but GUID, for example, moves to 2. Any place that stores or casts these as integers still needs a look. Any existing switch that lists both an alias and its canonical name will stop compiling because of the duplicate case value, so I need to search for those. ToString on a shared value may return either name, while Enum.Parse of an alias name still works. A test should show that each alias equals its canonical member, that GUID and New generate keys, and that 0 still means no rule.